The dialog and AI code has to build and run under the BepInEx IL2CPP runtime, and right now it does not. Its overrides of DialogTreeNode.GatherRequirementsForAction and of coroutine methods such as Run and Act use managed System types. Under IL2CPP the base signatures expect Il2CppSystem types, so these overrides no longer match. The goal is for the existing behaviour to keep working unchanged on the interop layer.

Right now DialogConditionNode overrides GatherRequirementsForAction with System HashSet and List parameters. Its Run returns a System.Collections.IEnumerator built with an iterator. Under IL2CPP interop the base DialogTreeNode signatures use Il2CppSystem.Collections.Generic and Il2CppSystem.Collections.IEnumerator, so neither override matches. I am changing the parameter types of GatherRequirementsForAction to the Il2CppSystem collections. That looks fine because the body probably only calls members these collections also have, such as Add and Contains, but I still need to check the callers in the body. An iterator method can't yield an Il2CppSystem enumerator directly. So I am leaving the yield body as it is, in a private RunRoutine that returns System.Collections.IEnumerator, and having Run return RunRoutine(setup).WrapToIl2Cpp().

RunRoutine carries HideFromIl2Cpp, because interop cannot expose a method that returns a managed enumerator to the IL2CPP side. Rewriting each coroutine as a hand-written Il2Cpp enumerator would churn far more code. I am using the same wrapper pattern in every other DialogTreeNode Run and every AIActionBase or AutoNightingaleStep Act or Run. Each of those files also needs the BepInEx.Unity.IL2CPP.Utils.Collections using. A test should show that a condition node still picks the same branch and yields the same steps after it is wrapped.